The gem detail panel in the inlaid equipment screen is out of step with the gem detail item component. Its code still reaches the gem icon through a nested `GemItem` member, but the detail item now holds its `Icon` directly. The attack and blood gem icons in the detail list should show with the right sprite for each inlaid gem and hide for empty slots, just as the main gem slots do.

Right now, for each entry in `petEquipmentDto.mosaicItemList`, the code checks `itemConfigId`. For the attack gem it sets the sprite to "AttackGem", and for 80021 it sets "BloodGem". It does this on both the `gemItems` slot and the matching `gemDetailItems` entry. `HideGem` then goes from the given index up to 4 and turns off the icons for the slots that are not filled. On the detail side, every access goes through `GetGemDetailItem(i).GemItem.Icon`. The detail item component probably exposes `Icon` directly now and no longer wraps a `GemItem`. That mismatch is the problem: the path either fails to compile or points at the wrong widget. The other file still needs a check to confirm the exact shape of the component.

The fix is to address `Icon` on the detail item directly in all three places: the attack branch, the blood branch, and `HideGem`. I'm not adding a `GemItem` wrapper back onto the detail component, because that would duplicate structure for no gain. The gem slot calls on `gemItems`, including `LVSprite`, stay untouched. I'm also not turning on any level sprite for the detail items, since they never had one here.

For testing, set up equipment with two gems, one attack and one blood. Their detail icons should show "AttackGem" and "BloodGem" respectively. Detail slots 2 and 3 should be hidden by `HideGem(2)`. An item with zero gems should hide all four detail icons.